In the second layout page, the interval, size and peer-marker value fields should enforce their minimum values. The property that turns minimum enforcement on is being renamed so that it says it applies to the minimum only, not to limits in general. These fields should keep rejecting values below their minimum under the new name. There is also a separate problem. The peer-marker field is tied to the size label instead of its own threshold label. Its label association is wrong, which probably affects focus and accessibility behaviour, and it should be linked to the threshold label.

Right now `BuildLayout2` builds three numeric `ValueField`s: `intervalBox`, `sizeBox` and `peerMarker`. Each one sets `Minimum` through `IValueEditor` (0.001 for the interval, 0 for the other two) and then sets `Limited=true` so that minimum is actually enforced. The editor interface is changing so that minimum enforcement has its own switch called `UseMinimum`, which probably leaves room for an independent maximum switch. Once the interface changes, `Limited` will no longer mean the same thing and may no longer exist. So every call site that depends on it to clamp at the minimum has to move to `UseMinimum`. Otherwise these fields either fail to compile or silently stop enforcing their floor.

I swap `Limited=true` for `UseMinimum=true` on all three fields and keep the existing `Minimum` values as they are. None of these fields sets a maximum, so there's no reason to turn on any maximum enforcement here. Mapping the old flag to the minimum-only flag keeps the current behaviour. While I'm in this code I'm fixing `peerMarker`: it is constructed with `sizeLabel` even though `thresholdLabel` is created right above it and positioned for it. That looks like a copy-paste slip from the `sizeBox` block. Passing `thresholdLabel` gives the field the right companion label.

Other users of `IValueEditor.Limited` across the project still need a look. Each one should be converted to `UseMinimum`, a maximum flag, or both, depending on which bounds it set. A test should check three things. Entering 0 in `intervalBox` is rejected or clamped to 0.001. Negative values are blocked in `sizeBox` and `peerMarker`. `peerMarker` is associated with `thresholdLabel`, not `sizeLabel`.